When ads are turned off, finishing a level or quitting the end-level menu still runs the ads code. The handler reacts to those level events even though no banner or interstitial was ever created. With ads off, finishing and leaving a level should behave as if no ads existed: no ad is shown, and nothing fails.

In Awake, when showAds is false, the handler sets enabled to false. A component disabled in Awake never gets Start, so banner and inter are never created. The two GameEventHandler.AddEventListener calls for OnLevelFinished and OnEndLevelMenuQuit sit after the showAds branch, so they are registered in every case. With ads off, the handlers still fire and probably act on a banner or interstitial that does not exist. Disabling the component does not stop event callbacks, which is why this slips through.

The simplest fix is to move both registrations inside the branch that runs when ads are on. That keeps all ads setup in one place, and I will update the Awake comment to say the events are only listened to then. Guarding each handler with a null or showAds check would also work, but it spreads the condition around. A test should create an AdsHandler with ads off, finish a level and press Next, and check that the level finishes and the banner is hidden without error.